The Vmomi binding for the HTTP NFC lease does not match what client code now needs. A lease device URL has no key to identify it, no disk flag and no file size, and the lease state enum lacks the ready and done values. Without these, callers cannot tell which device a URL belongs to, cannot read its size, and cannot recognise when a lease is usable or finished.

Today the nested device URL type in HttpNfcLease carries a datastore key, SSL thumbprint, target id and a URL that defaults to an empty string. The State enum has only initializing and error. Client code that imports or exports through a lease needs to match each URL to a device, so I'm adding a required Key string that defaults to empty, like Url. Disk and FileSize are optional, so they get nullable bool? and long? marked with OptionalAttribute, following the pattern the class already uses. Each property uses FilteredAsAttribute with the camelCase wire name: key, disk, fileSize. I'm adding ready and done after error so the existing enum members keep their order.

The matching metatype class also needs PropertyPath entries for the three new properties. The device URL array gets an indexer keyed by Key, which is why Key has to be present. A test should round-trip a device URL with and without disk and fileSize set, and it should parse every lease state name.